Handles into the versioned storage misbehave. A real handle whose identifier is 0 reports itself as default. Removing the element that sits in the last slot trips a debug assertion. Only a default-constructed handle should count as default, and removing any element should pass the checks.

Right now `IsDefault` returns true when `Identifier <= 0`. The identifier is also the handle's index into `m_handles`, so slot 0 is a legitimate index, and a live handle stored there looks like "no handle". What actually marks a default struct is its zero `Version`. Live handles probably never get version 0, so I'll key `IsDefault` on `Version == 0` rather than shift identifiers to start at 1. Before relying on that, I still need to confirm that the allocation and reuse paths never hand out version 0.

In removal, the value store swap-removes. After that, the assertion checks that `m_entryIdentifiers[valueIndex]` holds `lastElementIdentifier`. When the removed value is itself at `lastElementIndex`, nothing moves into its place, so the check fails. I'll accept that case explicitly instead of dropping the assertion, since it still guards the real swap.

Tests should cover three things: a handle in slot 0 is not default, `default` is, and removing the last-positioned element succeeds.